The gear list item's image download still names the media type through the old `AnglrMediaType`. The shared media-type enum is now `ZaldevanMediaType`, so this file is out of step and probably does not build. Gear item images should keep loading, using the current shared type.

Right now the list item calls `_mediaService.GetAnglrPhotoData` with `AnglrMediaType.GearItem` and the `_imageDownloadCts` token. The file already imports `JalvoTro.Shared.Enums`, where the media types now live as `ZaldevanMediaType`, so the fix is to pass `ZaldevanMediaType.GearItem`. I could add an alias or bring back the old enum name, but that would keep two names for one concept. Other call sites are being moved onto `GetAnglrPhotoData` with `ZaldevanMediaType` anyway, so I align this one the same way. I still need to check that `GearItem` exists on `ZaldevanMediaType` with the same meaning. The `PelraRio.Common.Models.Entities` import looks unused, so I drop it.

The same rename has to reach every other caller:
- the gear, trip and start-trip view models
- challenge logos
- brand details
- hub headers
- the `ImageUrlType` check in the thumbnail item

For tests, the main check is that the solution compiles. Beyond that, a gear item should request its image with the `GearItem` media type, and `ImageData` should be set only when the request succeeds, as it is now.